When a user enters an API key (for example for a tile provider) through the API keys dialog that the settings dialog opens, and then presses OK, the key is not kept in the user settings. After a restart it is gone and has to be typed again. Keys set this way should be saved with the other settings on OK.

WriteSettings runs only after OK. It copies the dialog's values back into AppUserSettings, and it takes the proxy fields from Zalnonor.Common.WebRequestProxy, where the proxy button left them, before it calls Save. The API keys button works the same way: its dialog updates the keys held by ApiKeyManager's providers. Nothing copies those keys into the settings, though, so they are lost when the program closes. I follow the proxy pattern. Just before Save, I map each entry of ApiKeyManager.Providers to an ApiKeyProviderSerializable holding its Name and ApiKey, and pass the list to settings.SetApiKeys. This needs System.Linq and the ApiKey namespace.

A provider that has no key is probably written with an empty value. How the settings load the keys back into the manager at startup still needs a look. The test should register a provider, open the keys dialog from the settings dialog, set "key", press OK, reload the settings and check that GetApiKeys returns that value. It should also check that the closed dialog's tool strips are disposed.